When a price in an imported file uses a comma as a decimal point, for example "12,5", the importer silently reads it as 125. I want such values refused with the usual unreadable-value error, while real thousands separators like "1,200" still import correctly.

DelimitedText.Number strips every Latin comma and Arabic thousands separator (٬) before parsing with the invariant culture. A comma can therefore never act as a decimal point, but the code doesn't refuse one either: "1,5" quietly becomes 15. For imported prices that is a tenfold error with no warning, and files from locales that write decimals with a comma will hit it. I keep the stripping and the parse, and after a successful parse I check the raw trimmed text whenever it contains a Latin comma. The check is a static regex that allows an optional sign, one to three leading digits, then one or more groups of a comma or ٬ followed by exactly three digits, and an optional dot fraction. Text that fails gets the same DomainException with the line number, so callers need no changes.

An empty cell still returns zero. Text with only ٬ skips the new check, because the condition looks only at the Latin comma. The test should feed a semicolon-separated file where the first row's "1,200" passes and the second row's "12,5" produces the exact message "السطر 2: سعر البيع غير مقروء «12,5»."